The update-download block in the installer view uses boilerplate-style local names, `myStringWebResource` and `myWebClient`, which make the code harder to read and maintain. Rename them so they say what they hold. Download behaviour must stay exactly the same.

When `Settings.Location` is not "Hosting", this block builds a URL from a fixed base and `downloadFile`. It opens a `WebClient` in a using block, hooks `wc_DownloadProgressChanged`, which the synchronous `DownloadFile` call never raises, and downloads to a path under `UnicornEnvironment.LocalPath`. The locals `myStringWebResource` and `myWebClient` read like sample-code placeholders. The first is really the download URL and the second is just the client, so I'll rename them `downloadUrl` and `client`. I'm not switching away from `WebClient` or reworking the flow, because this is meant to be a readability-only change.

Both names are method-local, so the rename only touches their declarations and the few places they are used inside this block. Nothing outside the method is affected. The event handler name, the file name, the URL string and the `File.Exists` check after the download all stay as they are. No new test is needed, since behaviour doesn't change. Still, it is worth checking that the project builds and that an update download still writes the zip file where it did before.